The task status methods always report success but never write anything, so the database never shows a task's current status or its history. Each status change should be saved, either as a new status row or as an update to the existing one, and logged. A failure should be reported as false.

UpdateStatusToPersistence returns true inside its try block without touching the database. Every status method built on it therefore claims success while nothing is stored. I want it to look up the existing row with Select(taskInfo.Name). If there is none, it inserts one built by NewTaskStatus. If there is one, it updates it through ChangeStatus. Either way it also inserts a TaskStatusLog row with the description. All of this goes inside a single __tx transaction, so the status and its log entry land together or not at all.

The check for a failed write is an Idx of 0 or less after an insert, or false from Update. On failure I throw and let the catch block roll back and return false. The Select runs before BeginTransaction, so two writers could race on the first insert. That probably needs a look. A test should pin down both paths, insert then update, each with one new log row. It should also check that a forced failure leaves no partial rows.